Two behaviours of the left player have no test. First, after a file is closed through the File menu, pressing Play must not start the closed file again. The status should read "No file" and "--". Second, typing F while the left video has focus should fast-forward the file. Both are easy to break unnoticed, so they need pinning down.

I'll add two tests to PlayerTests. Both follow the existing pattern: open the main window with Harness.OpenMainWindow, load a WAV made by Harness.MakeWav through ChooseFile on OpenFileDialog1, and close the window in Finally. For the close case, I click SuljeTiedostoToolStripMenuItem and then btnPlay1. Then I assert that statuslabel1a reads "No file" and statuslabel1b reads "--". That catches a player that still holds the old file and starts playing it.

For fast-forward, the F key has to reach VideoGrabber1 itself. SendKeys depends on focus and is fragile in a test run. Instead I raise the key press directly by calling Control's non-public OnKeyPress through reflection with a KeyPressEventArgs for "F". That needs System.Reflection's BindingFlags in scope, which I still need to check in this file. Right after the key, statuslabel1b should read "Playing". The file is 3 s long, so waiting at most 2000 ms for "Stopped" only succeeds if playback runs faster than normal speed. Harness.WaitFor probably fails the test when the limit passes, which I should confirm. I'll add a short comment about the timing so the margin makes sense to the next reader.